Inside a Windows container built from a Server image, Rhino reports the installation type as "Client" whenever interactive use on Windows Server is allowed. A container is never an interactive desktop, so it should stay "Server" there, the same way it does when RHINO_TOKEN is set. Separately, the registry keys opened to read the Windows version are never disposed, and they should be.

The code reads InstallationType from the 64-bit HKLM view under SOFTWARE\Microsoft\Windows NT\CurrentVersion. It turns "server" into "Client" when no RHINO_TOKEN is present and HostUtils.IsRhinoAllowedToRunInteractivelyOnWindowsServer is true. Container images report "server", and the interactive-use permission can also be true there, so container runs get classified as clients. I'm adding !HostUtils.RunningInWindowsContainer to that same condition. I'm reusing the existing helper rather than inspecting the registry again here. It probably checks for the cexecsvc service key, and that helper is also being changed to dispose its key. The comparison stays case-insensitive, and non-server types pass through unchanged.

While I'm here, I'm making both hklm and sos `using` declarations. That releases the handles on every path, including the early "Unknown" returns. Those returns still happen when either key is null. Tests should cover four cases for a "server" input. With permission allowed and no token outside a container, the result is "Client". With a container or a token present, it stays "Server". With permission denied, it also stays "Server".